The AppShell test suite has grown to include tests that spin up a second shell in the process, pin exact internal URI strings, open real windows or click through menus. This makes runs heavy and fragile. I want a leaner suite that keeps the core behavioural checks and drops these.

This class currently has two tests beyond the theme check. AnotherShellInTheProcessLeavesTheFirstServing constructs and disposes a fresh ShellForm. It then adds "AnotherShell" through _activator.GlobalDataStore and asserts that _shell's store sees it. UrisCarryTheShellsID asserts four exact strings built from "EVNONOR_APPLICATION", _shell.ID and suffixes such as "_GLOBAL_DATA_STORE.REM". The first test touches process-wide state by creating a second shell, so it can probably leak into or depend on other tests. The second fixes naming details rather than behaviour. I am removing both instead of marking them skipped, because skipped tests just linger. The same kind of trimming is happening in the sibling test files.

The test that stays checks the theme list and the "Default" theme's Dialog info through the activator. I need to confirm that _activator and _shell are still used after the removals, and that no using directive or setup in this class becomes dead. Afterwards, the remaining test should still pass on its own, and the whole suite should run cleanly without a second ShellForm being created here.